The deep profiler UI registers a listener for build-settings changes when its events are registered, but unregistering does not actually detach it. Stale handlers pile up across open/close cycles and keep refreshing the bottom panel. The listener should be removed cleanly.

Right now _OnRegEvent passes an inline lambda to DeepProfiler.RegListener for DeepProfiler.buildSettings. _OnUnregEvent passes a second lambda to RemoveListener that looks identical. In C#, two separately written lambdas are different delegate instances, so RemoveListener is very likely not to find the one that was registered. Whether it does depends on how the listener store compares delegates, and I still need to check that. If it does not match, every registration adds another handler that calls bottomPanel.infos.Refresh(). Those handlers stay alive after the UI is unregistered and keep this object reachable.

The fix is to move the handler body into a private instance method, OnBuildSettingsChanged, and pass that method group to both calls. Delegates made from the same instance method on the same target compare equal, so removal will match. Caching one delegate in a field would also work, but a named method is simpler and reads more clearly. A test should register, unregister, then fire buildSettings and check that Refresh is not called. It should also check that repeated register/unregister cycles leave no handlers behind.